Every interactive exam presenter works out the section time the same way, by copy. Each one falls back to 10 minutes when tiempo_minutos is null and builds the "time to work" label: minutes, singular at exactly one minute, or seconds below one minute. Any fix or wording change has to be made in each presenter. Labels must stay the same in every presenter and be maintained in one place.

Today each presenter reads tiempo_minutos from the first section row. If it is DBNull it uses 10, otherwise it casts the value to decimal. At 1 or more, it formats "Label.SectionTime" with the value rounded to one decimal, and at exactly 1 it cuts the last two characters off that label. Below 1 it formats "Label.SectionTimeSec" with 60 times the value, rounded to a whole number. The copies differ only cosmetically: some write 10M, one passes 0 decimals to Round explicitly, and one fully qualifies MultiLangUtils. The results match. I'll move the null fallback and the label building into two shared helpers, probably on the common base presenter, since the calls are unqualified. Each presenter keeps assigning SectionTimeMinutes and TimeToWork itself.

The label helper takes the seconds resource key as an argument. All call sites I'm changing pass "Label.SectionTimeSec", but the remaining presenters still need a look in case any use another key. A test should pin down several cases:
- null gives 10.
- Exactly 1 gives the shortened label.
- 0.75 gives 45 and 0.5 gives 30.
- A value like 2.25 gets decimal.Round's default to-even rounding.
- The cast still expects a decimal column.